When a cash-in count is saved, the amount recorded is whatever the end-of-day display shows, not what the entered denomination counts add up to. If a count is still being typed and the display has not caught up, the saved Total and the amounts added to the shift and employee cash-in totals can disagree with the counts stored in the same row. The saved amount should always equal the face value of the denomination counts being saved, so the stored row and the running totals stay consistent. The cash-out save needs the same fix.

Right now the save parses `txtEndOfDay.Text` into `RegisterAmt` and uses that for the shift and employee totals. The `Total` column of the `EmpCashInOut` row gets the raw display text. The denomination counts are read separately from the `TBCount_*` boxes: an empty box becomes 0, and any other non-numeric text throws. Those counts go into the same row. The display and the counts only agree while every change went through the count buttons. A count that is still in typing mode is in the box, and so in the stored row, but it is probably not yet reflected in the display. The row then holds counts that do not add up to its own Total.

The fix is to make the counts the source of truth. After reading them, I recompute `RegisterAmt` as hundreds ×100, fifties ×50, twenties ×20, tens ×10, fives ×5 plus ones. To that I add quarters ×25, dimes ×10, nickels ×5 and pennies, divided by 100. I use `RegisterAmt` for the Total column too, instead of the display text. Because the arithmetic is in decimal, the division by 100 is exact. The other option is to force the display to refresh before saving, but that still leaves two values that can drift apart. I keep the initial parse of `txtEndOfDay.Text`, so a display that is not a number still throws as before. Its value is simply overwritten. Changing that is a separate question.

A few edge cases. Total is now written as a decimal's string form rather than the display's formatting, so the stored text may look different, for example in trailing zeros or culture formatting. Anything that reads Total back as text probably needs a look. `TBHalf` is stored in the row but is not part of the sum. I should check whether half-dollars are ever counted on this form. If they are, Total will not match the counts and that needs its own decision. The cash-out save builds its amount and Total the same way, so it gets the same recomputation. Its catch also changes to show the exception message instead of swallowing it.

A test should enter counts directly in the boxes without pressing the count buttons, then save. It should check that the row's Total and the amount added to the shift and employee totals both equal the face-value sum. It should cover coins alone, giving a fractional total, and a mix of bills and coins. It should also confirm that empty boxes count as zero.